In the popup's list of key bindings, pressing the Move Down button when no entry is selected makes the application throw an exception instead of doing nothing. With nothing selected, the button should be a harmless no-op, the same as it already is when the last entry is selected.

MoveDown only acts when the sender is a Button, PopupSpecialControl is non-null and open, and ActualView.SelectedIndex is below Source.Count - 1. With no selection, SelectedIndex is -1, which passes that upper-bound test. The body then reads Source[ActualView.SelectedIndex], and indexing with -1 throws. The existing comment already says this. The fix is to add a lower bound, SelectedIndex >= 0, to the same condition. The whole move is then skipped, which is what already happens when the last entry is selected. I prefer this to catching the exception or putting a separate early return inside the body: it keeps every precondition in one guard. I am also replacing the outdated bug comment with one that says what the guard allows.

Edge cases: index 0 still moves down, and an empty Source is still rejected because -1 < -1 is false. MoveUp probably deserves a look for the same problem. Tests should cover three cases: clicking Move Down with no selection leaves Source unchanged and throws nothing, clicking it with index 0 selected still works, and clicking it with the last entry selected remains a no-op.